Users.Refresh can throw when the user table cannot be read, for example when no database provider is available. Callers then fail instead of getting empty stores, unlike SfUsers. A failed read should leave both the list and ById empty, with no partial data.

Today Refresh clears the list and ById, then walks SfUsers.Create(), wrapping each SfUser in a User and adding it to both stores. Nothing guards that walk. If the read fails, for example because OleDb is missing where tests run, the exception reaches the caller. If it fails partway, the stores keep whatever users were added before the fault. The doc comment promises empty stores, but only SfUsers keeps that promise.

Guarding just the Create() call is not enough, because the enumeration itself may be lazy and throw inside the For Each. So I put the whole loop in a Try, and in the Catch I clear both stores again so no partial set survives. A side effect is that a duplicate UserId making ById.Add throw now also ends in empty stores; I accept that for a read-only refresh. A test should call Refresh with no database and check that it does not throw and that both Count and ById are zero.